Two test helpers, the catalog hosts listener and the loopback HTTP server, each carry their own copy of the loop that finds a free loopback port and starts an HttpListener on it. The copies could drift apart, for example in retry behaviour. There should be one shared way for test listeners to claim a port. Test behaviour must not change.

Right now the CatalogHostsListener constructor does the whole job inline. It binds a TcpListener to port 0 on loopback to learn a free port, then stops it and builds BaseUrl from that port. Next it creates an HttpListener with that prefix and starts it. If Start throws HttpListenerException, it closes the listener and tries again, but only while attempt is below 10. This copy is the same as the one in LoopbackHttpServer, where a comment explains the race: another test can take the port before the listener binds it. Because BaseUrl is set inside the loop, it has a private setter.

I'm moving the loop into a static internal method, StartOnFreePort, on LoopbackHttpServer. It returns the started listener and passes the base URL back through an out parameter. Both constructors then assign _listener and BaseUrl once. That lets BaseUrl become get-only and lets _listener become readonly. I'm putting it on the existing server class rather than a new utility class because that class already has the explanatory comment, and a second file isn't needed. The catalog file then no longer needs System.Net.Sockets. The retry limit and the exception filter stay exactly as they are. The existing catalog and loopback tests should keep passing with no edits, which shows the listeners still start and serve as before.